In the redirects save routine, a local flag that records whether a redirect's type equals the field's default type is named as if it were about sequence items. The misleading name makes the Type-attribute logic harder to follow. It should carry a name that matches its use.

In this method, which saves redirects, each entry of FRedirects gets a Redirect element. A boolean, sequenceItemIsDefaultType, holds whether FRedirects[I].Type equals defaultType. Its negation is passed to SaveMeta so the Type attribute is written only when the type differs from the default. The comment beside it says LoadMeta falls back to that default when the attribute is absent. The name probably comes from sequence-item saving code that follows the same pattern. Here it reads as though a sequence item is involved, but the value is a redirect's type check.

I'll rename it to redirectIsDefaultType at its declaration, its assignment and where it is negated in the SaveMeta call. There are no other uses in the lines I'm touching, but I still need to check for any others in the method. This is purely a rename. The comparison, the call arguments and the loop over I up to stop keep their behaviour, so saved XML is unchanged. No new test is needed beyond confirming that existing save/load round-trips still pass.